The builders compare section shapes against `SectionShapes` members that are each spelled differently. The column builder uses `HSSShapes`, others use `SectionHSS`/`SectionIShape` or `SteelShape_W`/`SteelShape_HSS`. The enum is being consolidated to the short names `I` and `HSS`, and every builder must use them so the project compiles and I-shape and HSS sections are still recognised consistently.

In this column builder, both the top and bottom column branches check `TopColumnSection.Shape` and `BottomColumnSection.Shape` against `SectionShapes.HSSShapes`. They also pass that same value into `SectionPropertiesInfo` for the HSS case. The other builders spell the HSS value as `SectionHSS` or `SteelShape_HSS`. That suggests the enum grew inconsistent aliases over time. With `SectionShapes` now exposing `HSS` and `I`, the old names need to go. I could keep `HSSShapes` around as an obsolete alias, but duplicate enum members with equal values make comparisons and switch statements confusing. Renaming every usage is cleaner.

In this file the change is mechanical. Four references become `SectionShapes.HSS`: two conditions and two constructor arguments. The I-shape branch above probably needs the same treatment, so I'll check its condition too. Consistency matters because the designer receives this shape inside `SectionPropertiesInfo` and may branch on it. The comparison and the stored value must therefore name the same member. Other builders for beams and splices change the same way, and any remaining files still need a look. A test should build a joint with HSS top and bottom columns and assert that the properties carry `SectionShapes.HSS` with Sxx and Syy repeated for both faces.